The property grids for configurator nodes each mark rows and report failures in their own way. Some rows are tagged "no error", some "default", some "waiting for propagation", and each grid throws errors from a different set of constants. So the same failure, such as being unable to set, draw or change a node, reaches the user with different codes depending on which grid raised it. Healthy rows are also not marked the same way across grids. The email notification grid should use the same healthy-row status and the same shared error codes as the other node grids, so errors are reported consistently.

The email notification grid fills two categories: the Ethernet notification settings (ids 1 to 12) and the temperature diagnostics switch (id 13). Rows that never carry a validation result, such as the root categories, enabling, authentication type, port, TLS, StartTLS, trust file and diagnostics, get their tag set to PropertyStatusTags.NoError. Rows that can fail validation get a tag from GridsUtil.GetTagFromStatus. If that tag's PrpStatus is not NoError, the row's comment is replaced with the stored message. The grid's failure paths throw or manage BTException with BTExceptionConstants values: AppInternalError in SetData, WSConfiguratorGridDrawError in Draw and OnDisplayedValuesNeeded, and WSConfiguratorPrpGridSetPropValueError in OnPropertyChanged and OnPropertyButtonClicked.

The sibling grids each do this differently. MyHomePortal uses PropertyStatusTags.Default. OpenBlock and IPEnabling use WaitingForPropagation. Each grid throws from its own constant set, either BTExceptions or BTExceptionConstants. The project is moving all of them to a single healthy-row status, PropertyStatusTags.OK, and a single error enumeration, StaticManagers.ErrorCodes, cast to int for the BTException constructor. This grid has to follow, or it keeps reporting under names that no longer line up with the rest.

The mapping is direct. SetData failures become unableToSetValueNode. Both draw paths, Draw and the OnDisplayedValuesNeeded handler, become unableToDrawView. The two edit paths, OnPropertyChanged and OnPropertyButtonClicked, become unableToChangeValueNode. Every literal NoError tag becomes OK, and so does every comparison against NoError. I could add a local helper or keep the old constants as aliases of the new ones. I'd rather not: the other grids use the enum inline with an int cast, and matching them exactly keeps a later search-and-replace or review simple. Exception handling stays as it is. SetData and Draw log and throw a new BTException, and the edit handlers pass a new BTException to ExceptionManager.Manage. In the button handler the selected node is still redrawn afterwards.

The risky part is the comment substitution. The check compares PrpTag.PrpStatus against the healthy status, so GridsUtil.GetTagFromStatus must hand back OK for a row with no stored error. If it still returned NoError or Default, every validated row would show an empty or stale message in place of its help text. I need to confirm what GetTagFromStatus and NodeStatus produce now. I also need to confirm that whatever colours or icons rows by tag treats OK as the healthy state. Separately, the ids shared by the two root categories (both 0) are untouched, so that lookup behaviour stays as it is.

Beyond this file, the rest of the grids need the same treatment. That includes the ValidityCheckModes rename from Global to Full that the OpenBlock and IPEnabling grids pick up in CheckValidity. Any code that maps error codes to user messages has to know the ErrorCodes values, and any remaining references to the old tag values need to be found before those values can go.

A test should draw this grid for a node with no stored errors and check that the row tags are OK and the comments keep their help text. With an error stored for, say, id 3, that row's comment should become the error message and the other rows should be unaffected. Forcing SetData and Draw to fail should produce BTException codes equal to the int values of unableToSetValueNode and unableToDrawView. A failing edit should reach ExceptionManager with unableToChangeValueNode.